The sprite animation code computes the column position with a modulo that is already an integer and then wraps it in an explicit integer cast before storing it in a float. The cast adds noise and suggests a conversion that does not happen. The column-position calculation should be simplified across the animation modes while the texture offsets and frame sequence stay exactly the same.

In each animation routine, and in the custom loop variant that adds customLoopA to frameCounter, xPos is computed as frameCounter modulo columns, cast to int, and then assigned to a float. frameCounter, customLoopA and columns are probably integer fields, so the modulo is already an int and the cast does nothing before the implicit widening to float. I want to drop the cast in all four places so the expressions read plainly. I am keeping the float declaration because xPos is multiplied by offsetX to build mainTextureOffset.

Before I remove the casts, I need to confirm that these counters really are ints. If any of them were float, the cast would be truncating a fractional remainder, and removing it would shift the texture offset between columns. With integer operands, a negative frameCounter gives a negative remainder whether or not the cast is there, so that case does not change. This is a cleanup with no intended change in behaviour. A test should step through frames for each mode and check that mainTextureOffset matches the values produced today.